The sub-panel writers in the different document types refer to eSubPanel members by inconsistent names such as SP_FC, FANC, CAB and MonitoringInput. The writers should use one shared, descriptive set: FanControl, Input, VoiceAlarm and OutputGroup. That keeps them in agreement and readable, and keeps the project building against a single naming.

In this writer the switch on sp.Type uses SP_FC, SP_FT, SP_FI and SP_OG. The sibling writers use their own spellings for what is probably the same set of cases. The fan-control case calls WriteFanControl. The SP_FT and SP_FI cases both call WriteInput on sp.SubPanelInput. The output-group case calls WriteOutputGroupSubPanel. Any other type writes no nested block. I am mapping these cases onto the names the other writers are moving to: FanControl, Input, VoiceAlarm and OutputGroup. SP_FI goes to VoiceAlarm, which lines up with the CAB/ExternalInput/COUNTER_INPUT slot elsewhere. The method calls and the fall-through for unlisted types stay exactly as they are. Only the enum member names change.

I am keeping the two separate WriteInput cases rather than merging them like the other file. That keeps this a rename with no change in behaviour. The UserSettings using appears to go unused, so I am dropping it. Other renames in the same set need a look too, such as eDocumentType and IOMatrixBoard.eBoardType. A test should pin down that each sub-panel type still writes the same nested block as before, and that unlisted types still write none.